The RhinoCore project no longer compiles against the current Callaro.Schema types. Enum-valued fields from schema messages, such as handedness and interactor type, can't be assigned directly to our Rhino-side properties, and `Transform` is ambiguous. The interactor update code needs to build again so interactor state keeps syncing.

In the interactor update, `obj.Handedness.Value` and `obj.Type.Value` are assigned straight to our `Handedness` and `Type` properties. The schema probably now exposes its own enum types for these fields, and C# won't convert one enum to another implicitly. I'll cast explicitly to `Handedness` and `InteractorType`. A cast only works if the numeric values of the two enums line up member for member, so I still need to check that. Writing a switch-based mapping would guard against drift, but every sibling class (hands, controllers, trackables, users) takes the cast approach, and doing the same here keeps them consistent.

This file imports both `Callaro.Schema` and `Grasshopper.Kernel.Types.Transforms`, so an unqualified `Transform` is probably ambiguous now. I'll add an alias pinning it to `Rhino.Geometry.Transform`, which matches the other files. A test should send each schema handedness and type value through the update and confirm that the resulting property has the expected member.